This view no longer builds against the current shared code and binding library. The one-way bindings pass their value converters in a way the library no longer accepts. Several enum members it uses have been renamed in shared code: the GPS position icon states and the clocked-in detail panel states. Those renames need to be picked up here. The screen must behave exactly as before: the same visibility rules, backgrounds and span formatting, the same GPS icon for each state, and the same expand/collapse sequence with its re-entry guards. There is also an unused import that should go.

This view wires the clocked-in screen to its view model through OneWayBind calls. Many of them pass a converter by the named argument converter:. That converter turns a bool into ViewStates, a bool into a drawable, a time string into a formatted span, or a string length into ViewStates. The file also switches on PositionIcon to pick a GPS drawable. It drives the details panel through ClockedInDetailState: a pending request state starts the arrow rotation. ShowDetailsPanel or HideDetailsPanel then moves to an in-progress state and sets the final state in the AnimationEnd handler.

The build breaks for two reasons. First, the OneWayBind overload that the project now resolves has no parameter named converter. It probably comes from a newer ReactiveUI, going by WhenAnyValue and BindCommand. The converter slot is now named vmToViewConverterOverride, and it sits after a conversion hint parameter. Second, the shared enums have new member names. PositionIcon is now Solid, Empty and Disabled. ClockedInDetailState now uses StartShowing, Showing and Shown for expanding, and StartHiding, Hiding and Hidden for collapsing. The screens that pass converters positionally get a leading null for the hint. The signature screen also moves to the renamed BoolToViewStatesConverter arguments falseState and trueState.

In this file I keep named arguments and only rename them to vmToViewConverterOverride. I could switch to positional calls with a null in front, the way the other views do. Named arguments make it impossible for the converter to land in the hint slot. That slot is probably typed as object, so a misplaced converter would compile and then be silently ignored. The bindings would then fall back to default conversion, or fail for types such as Drawable and ITextFormatted. Each converter's arguments stay exactly as they are, including the reversed order for StopOverrideImageButton. That button is Visible while IsStopEnabled is false.

The enum changes are a one-to-one mapping and must keep behaviour the same. Solid maps to ic_gps_fixed_24p, Empty to ic_gps_not_fixed_24p, and Disabled to ic_gps_off_24p. An unlisted value still leaves resourcesId at 0, as the comment there describes. For the panel, StartHiding rotates the arrow left and StartShowing rotates it right. ShowDetailsPanel returns early unless the state is StartShowing, then sets Showing, and sets Shown when the animation ends. HideDetailsPanel mirrors this with StartHiding, Hiding and Hidden. The guards are what stop a second tap from restarting an animation that is already running, so each comparison has to point at the matching renamed member. The nearby comments still say "Expanded" and "Collapsed" in prose. That wording is descriptive and can stay. I also drop the Android.Animation using. It seems unused, since the panel relies on the view-animation AnimationEnd event and ViewStates from other namespaces, but I should let the compiler confirm that.

Beyond the visible files, every other OneWayBind call site that passes a converter, whether by name or by position, probably needs the same treatment. A positional one missed there would compile while dropping its converter, so I want to search the project for that pattern. Any other switch over PositionIcon or ClockedInDetailState, and any use of BusinessCategory, also needs its member names updated.

A test should pin down the converter-backed bindings. Toggling IsClockedInStateVisible, IsElapsedTimeVisible, IsSyncNeededTextVisible, IsOthersBarVisible and ShouldDisplayDefaultCostCodeAndLocation should flip the views between Gone and Visible. IsStopEnabled should have the inverse effect on the override button. An empty OthersClockedInSubtitle should give Gone for the text and Invisible for the button. On the panel side, a test should check that each PositionIcon value yields the expected drawable. It should also check that requesting show and hide moves the state through the in-progress value to Shown or Hidden, and that a request made while a transition is running is ignored.